The workflow code has accumulated unused using directives across many files. In this file, which lives in Meldanix.Workflow.Core.UnityLifeCycles, they include message, load-balancing model and shared-message namespaces. This clutter hides real dependencies between namespaces and assemblies, and it produces analyzer noise. Unneeded imports should be removed so each file declares only what it actually uses, with no behavior change.

In this file under Meldanix.Workflow.Core.UnityLifeCycles, three imports appear to be unused: Meldanix.Workflow.Messages, Meldanix.Workflow.Models.LoadBalancing and Meldanix.Workflow.Shared.Messages. I will remove them. Meldanix.Workflow.LoadBalancer stays, as do the FlagUtility and Guard aliases, because the code probably still uses them. The same cleanup applies to many other workflow files, where dead imports such as Meldanix.Warhol.Validation and Meldanix.SMS.Service.ClientAPIs are being dropped. I am only removing directives and not touching any code, so I am not reordering or sorting what remains.

The risk is compile-time only. A type from one of the dropped namespaces might still be referenced, or an extension method might only resolve through one of them. The build will catch that. I also need to confirm that no remaining name becomes ambiguous, and that no name now quietly binds to a different type. No new runtime test is needed. A clean build, plus the existing tests still passing, is the check.